In the playback transport view, the generated helper that steps back to the previous track is named as if it stopped playback. That misleads anyone reading seekPreviousTrack or the previous-track command into thinking they stop playback. The helper's name should say that it goes back a track.

The static wrapper gen_stopPlaying takes a PlaybackController pointer plus stopAfter and rewindIfStarted, and it calls pbCtrl->prevTrack. It never calls stop; that is gen_stopCommand's job. Its neighbours are named after what they do: gen_seekNextTrack wraps nextTrack and gen_seekToFrame wraps seekToFrame. So this name looks like a slip, and it makes seekPreviousTrack and PlayingPreviousCommand_Action read as if they halted playback. I'll rename it gen_seekPreviousTrack so it mirrors gen_seekNextTrack. I'm leaving the signature and body alone.

Both callers are in the other partial of PlaybackTransportView. seekPreviousTrack passes false, false and PlayingPreviousCommand_Action passes false, true. Each needs the new name with the same arguments. I should grep for any other reference to gen_stopPlaying, including generator templates that might emit it again. Behaviour doesn't change, so the main check is that the project compiles. A quick check that the previous-track command still steps back (or rewinds when rewindIfStarted is true) covers the rest.